Several screens query data kept in monthly tables (a name prefix plus yyyyMM): the vehicle position history and the photo query. Each one carries its own copy of the same logic. That logic finds the months in the chosen range, skips months whose table does not exist, and joins the rest into one union all query. The copies can drift apart and have to be fixed one at a time. This should be a single shared behaviour that any screen can reuse, giving the same results as today.

Today `positions` reads the list of table names from INFORMATION_SCHEMA.TABLES with a literal `like 'HISTORYINFO%'`. It then walks month by month from the first day of `begin`'s month while `m <= end`. For each month whose HISTORYINFOyyyyMM table is present in that list, it appends a `select` of fixed columns, joined with " union all ". The photo query in another form does the same thing with the prefix Photos and `select *`, written out inline. The two copies differ only in prefix and column list.

I'll pull this into a public static helper on TjForm that takes the prefix, the column list, and the two dates. It returns the union string, or an empty string when no month table exists. The LIKE pattern becomes a `@prefix` SqlParameter built from the prefix plus "%", not pasted text. The month walk and the table-existence check stay exactly as they are. I'm not folding the surrounding WHERE and ordering into the helper, because the callers filter differently: `positions` binds `@begin` and the others as parameters, while the photo form formats start and end times as strings. A helper that only builds the FROM source fits both.

`positions` keeps its `sql.Length < 1` check and still returns an empty DataTable. The photo form wraps the result in "(...) p" as it did before. A test should check several things. A range spanning a year boundary should include both December and January tables. A month with no table should be skipped without leaving a stray " union all ". A range with no tables at all should give an empty string. The column list should appear verbatim in every select.